Uploading tickets to the iSeries fails whenever a ticket line carries a tax code, because working out that line's tax errors out. Taxed lines need to upload with tax that reflects the line's location and its exact quantity, including fractions, so ticket header and line totals are right.

Where a line has an id_code, both the per-ticket total loop (which feeds the ACRI0 header and resets at each ticket) and the per-line step call tx.CalculateTax with the code, CInt(dr1.id_qty), the amount, and CDbl("") as the last argument. CDbl of an empty string cannot convert, so any taxed line throws during upload. Even without that, CInt rounds fractional quantities such as gallons to a whole number, and the location the tax depends on is never passed. Lines with an empty code add no tax and are unaffected.

I will pass dr1.id_code, dr1.id_glloc, the raw dr1.id_qty and dr1.id_amt in both places, so the two stay consistent. This assumes Tax.CalculateTax takes code, location, quantity and amount in that order; I still need to check its signature and types. A test should upload a ticket with a taxed line of fractional quantity. It should check that the upload completes, and that the header total equals the sum of the line taxes.